The room heartbeat can crash when data is missing. If the tunnel's stats have no peer list yet, or the server's heartbeat reply leaves out the peer list, the heartbeat throws instead of carrying on. A missing list should be treated as "nothing to report" or "no peers", so the room stays connected.

In RoomController's heartbeat, I build the RoomHeartbeatRequest by calling stats.Peers.Select(...). RoomTunnelStats declares Peers as IReadOnlyList<RoomPeerStat>?, so it can legitimately be null, for example before the tunnel has any measurements. In that case the Select throws before the request goes out. After the call returns, I pass res.Peers straight into ParsePeers. If the server omits the field, that probably breaks too, and then the tunnel.Update that carries members, allowed ports and open mode is never applied.

The fix is small. I'll send a null peer report with `?.` instead of inventing an empty list, and I'll default the response peers to an empty array before ParsePeers. I still need to check whether RoomHeartbeatRequest's peers parameter is nullable. Probably I also need to check how ParsePeers treats an empty input, since it may clear the peer set. Tests should cover a heartbeat with null stats.Peers, which should send with no exception, and a response without Peers, where Update should still receive the ports and open mode.